The tracker data classes describe stored-procedure parameters with a mix of database-specific type names: VarChar, NVarChar, Text, BigInt, Bit, Number, Decimal, Null, BigIntOrNull. The same kind of value gets a different type depending on which file or backend it was written for, and the organization-details lookup against tracker4d.xdb is one example. Every transaction should describe its parameters with one small, backend-neutral set of types for strings, integers and booleans, each with a null variant. Leave it to the data layer to map those to whatever the target database expects, so the call sites stop carrying vendor details.

The organization-details method builds a TransactionData for the 4D procedure spintx_get_OrgDetails. It adds one input parameter for the id, typed VarChar. The value is set from id.ToString() only when id is not null, so a null id leaves Value unset. After that it adds a long run of Out parameters typed VarChar, BigInt and Bit. The results are later read back by position from Rows. The comments point this out: the first two VarChar outputs become the id and OrganizationId, the BigInt at Rows[3] is OrganizationTypeId, the two Bit outputs at Rows[4] and Rows[5] are IsActive and IsPrivate, and the next VarChar is OwnerId.

The problem is not specific to this method. It is the vocabulary. VarChar, BigInt and Bit are SQL-style column types. Sibling classes use NVarChar, Text, Number or Decimal for the same kinds of value. They also express null as Null, BigIntOrNull, or even Decimal paired with Number. Because each call site picks its own type name, each one encodes an assumption about a particular backend. Moving a transaction to another backend, or just reading the code, means working out what each name really means. The project is moving every call site to the same small set: String, Integer, Boolean, and the null forms StringNull and IntegerNull.

For this file the mapping is direct. Every VarChar becomes String, every BigInt becomes Integer, and every Bit becomes Boolean. No null variants are needed here. The one input is never sent as a typed null, because the null case just leaves Value unset and I keep that behaviour as it is. I could add per-backend branches here or keep the SQL names and translate later, but that would leave the inconsistency in place. A neutral name at the call site with the translation in one spot in the data layer is the cleaner split. I still need to check that this translation exists for the 4D connection, and that Integer maps to a 64-bit type there. OrganizationTypeId and the other former BigInt outputs must not be truncated. The same goes for Boolean: it probably still has to reach the procedure as the bit type it declares.

The order and count of parameters matter more than the type names, because the result parsing reads fixed Rows indexes. I am only swapping the DataType value on each existing parameter. I am not adding, removing or reordering any of them, so Rows[3], Rows[4], Rows[5] and Rows[6] still line up with the same fields. The explanatory comments still name VarChar, BigInt and Bit. I read those as describing what the procedure declares rather than the enum, and they stay accurate about which position holds what.

Other transaction classes change in the same pass, and the rest of the project needs a sweep for any remaining use of the old enum members. That includes places that refer to the enum by its fully qualified PELMEDEX.IceLib.Data.TransactionBuilder.ParameterDataType name. The null-handling sites elsewhere need the right null variant: StringNull for text and IntegerNull for the nullable Int64 fields. It is also worth checking whether the old members are removed from ParameterDataType, because any leftover caller would then fail to compile.

A test should build the spintx_get_OrgDetails transaction and assert several things. There is exactly one In parameter typed String, followed by the Out parameters in the same order with the expected String, Integer and Boolean types. A null id leaves the input's Value unset. Separately, a test of the 4D type mapping should confirm that String, Integer and Boolean produce what the old VarChar, BigInt and Bit produced.